In the transaction form, a code typed or scanned through the written-entry dialog should resolve to the product it belongs to. Today the lookup in `products_gtincode` never says which column to return, so the product id it yields is unreliable. Both dispatch paths need the real `product_id`.

Both places in `frmTransaction` that handle a typed code call `DameDato("products_gtincode",, ,, " AND code = '…'")`. That call leaves out the column to return, the filter field and the filter value. It relies on a hand-built `where` fragment that escapes apostrophes with `Replace`. Because nothing names `product_id`, `leeproducto_id` probably gets whatever `DameDato` returns by default, not the product id. Every later step depends on that value: the unknown-code branch and the dispatch of the row.

I'll use the positional form instead: table `products_gtincode`, return `product_id`, filter on `code`, value `frmEntradaEscritaReturn`. `CambiaTipo` already calls `DameDato` this way. It drops the string concatenation, and I apply the same call at both sites so they can't drift apart.

I still need to check that `DameDato` quotes and escapes the value itself, because codes with an apostrophe used to be escaped by hand. The empty-result branches stay as they are. A test should cover three cases: a known GTIN returns its `product_id`, an unknown code returns "", and a code containing an apostrophe still resolves.